In the shop's premium tab the video offer button shows when offers are available, but the offer behind it cannot be used end to end. Clicking the button should open the video offer above the shop. The offer should list the prize the player will get, with the right amount, and after watching and taking it the player should actually receive that prize. Today the prize shown and the prize paid do not line up with what the server draws, so players can be misled or go unpaid.

The market controller only toggles `_videoOfferButton` with SetActive and has no click handler, so the button does nothing. I'll add an `[EventHandler]` `OnVideoOfferClicked` that shows `VideoOfferDialog` as a popup, the Boat placement's offer. The prize side is the larger problem. `PrizesModule.preprocessPrizePack` stores the drawn prizes in `self.videoOfferRewards`, but the client looks under `self.preprocessedPrizes.<name>`, so the dialog has nothing to list. The applier also reads `resources` and `chest` fields directly, while the client's PrizeReward reads `{"choice": {"resource": {"id", "count"}}}` (or a chest). I'd rather have the server follow the client's format than change the client, so both sides read one shape. Rewards then go through `addOneResource` for a resource and `addChests` for a chest, both taking `id` and `count` from the choice. The old code defaulted a chest's count to 1, but the new shape always carries a count, so no default is needed. Setting the rewards of a watched video is left to the video offer module.

The test flips the static `SponsorPayPlugin.OffersAvailable` on and must reset it in a finally, or it leaks into other tests. It should check that the button is active, that clicking it and running a frame opens the dialog, and that the reward shows "200". It should also check that `videoOfferRewards` is still null before playing. After play, take and sync, it should confirm bucks rose by 200 and that `receiveVideoOfferReward` reached the server.